Combining study data into a combined session from the session finder is unreliable today. The device-type check compares against the wrong "unset" value. The compatibility rule is called with source and destination swapped. Setting the combined session can use a stale or null module, or fail on an empty list. Combining should validate correctly and target the right session.

The combinability check first rejects when the destination's DeviceModeTypeID is set and differs from the source's. It tests "set" against Enumerations.DeviceModelTypes.Undefined, but the "no device type" value in MIREVEX.BaseDAL.Enumerations is Unknown. A destination whose type is Unknown probably gets treated as typed, so valid combinations are refused. I'll compare against the fully qualified Unknown. Next, CombinableDataRule is called as (dest, src). The rule probably expects source first, so it judges compatibility backwards. I'll pass src.ModuleDAL, then dest.ModuleDAL.

SetCombinedDataSession checks only that _storageList is non-null. It then indexes [0] and calls through combinableDataModule, which is set only in the combinability path. If that path never ran, or ran for a different entry, the session goes to the wrong module or a null one. I'll also require Count > 0, and take the module from _storageList[0].Module right before the call, so the module and the DAL always match. Tests should cover an Unknown-typed destination accepting a source, a mismatched typed destination being rejected, an empty storage list doing nothing, and the module always matching the first entry.